The two-page recolour preview breaks when you move through a document. Back does not return to the previous spread. It re-shows the spread you are on and knocks the page numbering out of step. Returning to the first page shows a missing image instead of page 1. Next past the end of the document tries to render pages that do not exist. If the last page is odd, it has no partner for the right-hand side. Repeated recolouring can also leave image files locked. Paging forward and back should always show consistent two-page spreads, from page 1 through the last page.

The page keeps its position in hfCurrentPage. After Next, the stored value is the right-hand page of the spread on screen, because the handler shows currentPage+1 and currentPage+2 and then stores currentPage+2. Back reads the same value, shows n-1 and n, and stores n-1. So from the spread (2,3) it shows (2,3) again. It then stores 2, and every later Next pairs the pages wrongly, as (3,4) instead of (4,5). The comment describes this behaviour, but it is not what a reader expects.

I will keep "the stored value is the right-hand page" as the rule. Back then steps two pages: from n it moves to max(n-2, 1). If the result is greater than 1, it shows result-1 and result. If it is 1, it shows the spacer on the left and page 1 on the right, which is the opening layout. It stores the new right-hand page. An early return when the value is already 1 or less stops Back on the first spread from doing anything. I prefer this to changing what Next stores. Initial load and Next already agree on the rule, and only Back breaks it. Initial load probably stores 1, which I still need to confirm.

Next has no upper bound. It always renders, renames and colours two new pages, even on the last spread. It should read the page count from hfPages, which probably gets set at load time and needs a check, and return once currentPage has reached it. I will cap the last page to render at min(currentPage+2, pages). When only one page remains, the handler renders, renames and colours just that page and puts the spacer on the right. It still stores currentPage+2. That value is beyond the page count, so a further Next returns early. Back from it lands on an odd right-hand page again. With 4 pages, for example, the stored value goes 3 and then 5, and Back from 5 shows (2,3).

Going back to page 1 reads from the Colour folder. Initial load only renders page 1 into Preview and points imgRight there, so Colour/00001.jpg never exists. I will copy the preview image into the Colour folder after the rename, if the file exists, so Back has something to display. The path comes from tempDirectory. I need to confirm it names the same Temp directory that fullPath and hfDocPath point at. Page 1 is not colour-substituted at this point. It matches what is on screen at load, which is enough for navigation.

ColourImage creates a source Bitmap and a substituted Bitmap and never disposes either. GDI+ holds a lock on the file a Bitmap was loaded from. A later render or rename over the same Preview file can then fail, and memory builds up on every page turn. I will dispose both once the output has been saved. A using block would also work. Disposing explicitly right after Save keeps the method's shape.

Tests should cover several cases:
- Paging forward through documents with odd and even page counts, checking that the final spread pairs the last page with the spacer and that an extra Next does nothing.
- Going back from several positions down to the first spread, checking that page 1 appears from the Colour folder with the spacer on the left.
- Alternating Next and Back, checking that the spreads stay on (2,3), (4,5) and so on.
- Colouring pages repeatedly and then re-rendering the same files, checking that no file-in-use error occurs.